The city view's camera is a bare Camera. It has no smooth zoom and no limit on how far it can pan. It also does not take touches on the city's buildings the way the map camera takes touches on tiles. The UI manager also has no shared splash screen that other features can show over everything. We want the city camera to zoom smoothly, stay inside the city, and pick up taps on buildings only. We also want a common splash screen ready at startup but hidden.

Right now the UI manager sets up cityCamera as a plain Camera on a new "CityCamera" layer, and it does nothing else with it. The tileCamera next to it is built with its own controller component stacked on the Camera. I'll follow that pattern and make the field a CityCamera, which glides its orthographic size toward TargetZoom and clamps its position to Boundary. Because the field type changes, any code that used cityCamera as a Camera has to reach it through GetComponent<Camera>(). I still need to search for those callers. To route building touches, I'll set the camera's cullingMask to LayerMask.GetMask("City") and add a UICamera. That way the camera renders and raycasts only buildings, not the HUD. If the "City" layer isn't defined in the project settings, GetMask returns 0 and the camera would show nothing. That needs checking.

For the splash screen, I'll do what the toast does. I'll spawn "Prefab/UI/Common/SplashScreen" under ui2DOverlayCamera so it sits above the other screens, keep the SplashScreen component, and deactivate the GameObject so it starts hidden. If Spawn returns null, splashScreen stays null, so callers have to handle that. Both blocks are guarded by a null check, so a value already assigned in the inspector is kept. A test should check that after setup cityCamera has a Camera limited to the City layer plus a UICamera, and that splashScreen exists but is inactive.